The test where an enemy ship is defeated only checks that at least one PickUp exists in the scene afterward. A pickup left by earlier test steps can satisfy that check, so a broken loot drop goes unnoticed. The test should prove that defeating the ship itself creates new loot.

Right now the test sets XP_and_POP to zero, reads Journal.Stat_Kills and ConfigPanel.Piastr, deals 1000 damage with DamageShip, and then asserts DEFEATED, AlreadyLooted and one more kill. For the loot it counts PickUp objects only after the kill and asserts the count is at least one. Anything already lying in the scene passes that check. The piastres value is also read and never used. I will count the PickUps before the damage and assert the count is strictly higher afterward. That ties the assertion to this defeat and makes the unused piastres read unnecessary, so I will drop it.

A strict increase still passes if the defeat drops more than one pickup, and a drop of several counts as correct, so I will not check for an exact number. The second DamageShip call and the check that Stat_Kills stays at kills + 1 stay as they are. That part already guards against a second kill on the same defeated ship.